The vertical stack of shipment buttons (SEVKİYAT HAZIRLA, TESLİMAT, SEVKİYAT LİSTESİ, TESLİMAT LİSTESİ) takes up more height than it should. It starts with a 20‑pixel top margin and each button is 50 pixels tall, so the group ends around y = 250. That is probably crowding or overflowing the area it sits in. I want the same four buttons, in the same order and width and with even spacing, packed more tightly: a smaller top margin and slightly shorter buttons, so the menu takes noticeably less vertical room while staying readable and clickable.

Right now the form's initialization places the four buttons by hand at x = 10. They sit at y = 20, 80, 140 and 200, and each is 220 by 50, which leaves a 10‑pixel gap between neighbours. The last button, btnTeslimatListesi, ends at y = 250. The extra height comes from the 20‑pixel top offset and the 50‑pixel button height. The layout is simple, regular arithmetic, so compacting it just means changing those two quantities and recomputing the positions.

I'll keep the existing approach of fixed Location and Size values. Moving to a flow or docked layout would be a bigger structural change than this cosmetic tweak calls for. I'll keep width 220, x = 10 and the 10‑pixel gap so the visual rhythm stays the same. The top offset drops to 10 and the height to 45, which gives a step of 55 and positions of 10, 65, 120 and 175. The stack then ends at 220 instead of 250, saving 30 pixels overall. Names, TabIndex values 0 to 3, the Turkish captions and the Click handlers stay as they are, so behaviour and keyboard order are unaffected.

Some things still need checking. The captions should still fit comfortably at 45 pixels with whatever font the form uses. The parent container's height, and any control placed below the button group, may have been sized around the old 250‑pixel bottom edge and could need tightening to actually use the reclaimed space. I'd check that in the designer rather than assume it. There is little to unit‑test here. A visual or snapshot check should confirm that the four buttons don't overlap, keep equal 10‑pixel spacing, and that the last one's bottom edge sits at 220.